The counting-session reader holds the missing expected items in a local named `eksikle`. The name is truncated and unclear, so it reads like a typo and slows anyone reviewing the method. It should be named properly, with the session result it returns left exactly as it is.

The method reads the entries for a count with `GirisleriOkuAsync`. It then calls `EksikleriOkuAsync` with the distinct set of counted stock item ids and stores the missing items in `eksikle`. That local is assigned straight to `EksikKalemler` on `SayimOturumuRes`. The name looks like a clipped `eksikler`, which matches the plural convention of neighbours like `girisler` and `kalemler`. Renaming it to `eksikler` is purely cosmetic. Only the declaration and the single use in the object initializer refer to it, so no behaviour, query or ordering changes.

I'm keeping the fix to this local and not restructuring the method, for example by inlining the call into the initializer. That would move when the missing-items query runs relative to the grouping and make the change harder to review. Other files are getting similar cleanups of unclear local names. Nothing new needs testing beyond confirming that the build passes and any existing tests on `EksikKalemler` still hold.